In the SketchUp-to-family window, if I load one .skp file and then change the path before creating the family, the job still reuses the file read earlier. That builds the family from the wrong model. The preloaded data should only be reused when it belongs to the path actually being converted.

At present, loading a file reads it with SkpReaderService on a background task and stores the result in _current. When the job is built, Preloaded is always set to _current. The path the user can edit, ruta, goes into SkpPath, but nothing checks that the two refer to the same file. If the user loads A and then types or picks B without loading it, or if the load is simply stale, the job gets B's path and A's geometry.

I'll record the path that _current was read from, next to _current, at the point where the read finishes. Preloaded is then passed only when that path matches ruta, compared with OrdinalIgnoreCase because Windows paths aren't case-sensitive. Otherwise I pass null, which probably makes the job read the file itself, though I should confirm it handles a null Preloaded that way.

The alternative is clearing _current whenever the path box changes. I prefer the check because it is local and doesn't rely on every way the path can change. Paths that are equivalent but written differently, such as relative paths or different separators, will just cause a re-read, which is harmless.

A test should check that the same path reuses the preloaded file, a path differing only in case also reuses it, and a different path passes null.